Comparing assessment content objects with == crashes in two situations. It crashes when either side is null. It also crashes when one header or sub-header has a sub-header or question index that the other lacks, because the lookup by key throws. In both cases the comparison should just return a result: true when both sides are null, false when only one is null or when the child collections differ.

The overloaded == operators on AssessmentHeaderContent, AssessmentSubHeaderContent and AssessmentQuestionContent read x.Description and y.Description right away, so a null on either side throws instead of comparing. There is a subtler trap. Inside these operators, any null check written with == would call the overload itself and recurse. So the guard has to cast both sides to object and compare references. That gives true for null vs null and false for null vs non-null. The header and sub-header operators also loop over x's SubHeader or Question dictionary and index into y's dictionary with the same key. If y lacks that key, the indexer throws KeyNotFoundException. Checking ContainsKey first and returning false is the natural fix. It is better than catching the exception or using TryGetValue with a null fallback, since a missing entry simply means the objects differ.

The per-item comparison xPair != yPair probably goes through the != overloads. Those likely negate ==, which still needs a look, and if so they inherit the null handling. A test should cover four cases: null == null is true; null == instance and instance == null are false; a header whose SubHeader has an index missing from the other's returns false rather than throwing; and the same for sub-headers with Question keys. Identical structures should still compare equal.